The local variables in DoubleKillSingleton.Show use a "temp" prefix: tempUI, tempHud, tempTween and tempLabel. The rest of the codebase names locals with a leading underscore and a word that says what the thing is. Rename these so Show reads like its neighbours and the purpose of each value is clear. Behaviour must stay exactly the same.

Show gets the GameUIController and picks the CarUI transform when it exists, otherwise the GunUI one. It finds the "DoubleKill" child and sets the label text to "x" plus _count. It then sets up the label's TweenAlpha to fade from 1 to 0 over KeepTime, clears onFinished, and adds a callback that disables the label, then restarts the tween. The logic is fine. The "temp" names are the problem: they say nothing, and they don't match the underscore style used elsewhere (for example, _animator in PathAremCtr and _realShootPos in GunShootIconCtr). This is a rename only. I'll use _ui, _hud and _tween.

The captured label copy needs care. It exists so the onFinished lambda holds the label the tween was set up for, not whatever the _label field points to when the tween ends. Naming it _fadingLabel keeps that intent visible. I'm keeping the copy rather than capturing the field directly, because that would change which label gets disabled if Show runs again. No other file should be affected, since these are locals. A test would check that the label shows "x" plus the count, fades out, and ends up disabled.